The invoice import code in the fiscal business layer still uses throwaway local names like `obj`, `d` and `xs1`. When you read the method, you can't tell what each variable holds without tracing where it came from. Please give these locals names that describe their contents so the import flow is easier to follow and review. Behavior must stay exactly the same.

When the CFOP taken from the XML's natOp matches an existing TaxCfop, the import builds a new TransactionNatureCfop link in a local called `obj`. It saves that link through TransactionNatureDataAccess.CfopAdd, stores the returned ID back on the link, and assigns the link to `objPartCfop`. Further down, the loop over objXml.Dup builds each InvoiceDuplicate in a local named `d` and adds it to invoice.Duplicates. In the companion file, the XmlSerializer for nfeProc sits in `xs1`. None of these names says what the variable is. `obj` is especially confusing next to `objCfop`, `objXml` and `objPartCfop`. I'll rename them to `transactionNatureCfop`, `invoiceDuplicate` and `serializer`, matching the type names already in use.

This is a rename only, with no change in logic. The ID assignment still happens before `objPartCfop` is set, so the existing comment about matching a link read from CfopList still holds. The duplicate Description format is unchanged. I'm leaving the `obj`-prefixed names that other code probably depends on, such as `objPartCfop`, `objCfop`, `objXml` and `objResult`, because renaming those would widen the change. Each renamed variable is local to its block. I still need to check that no other variable in the enclosing scope already uses one of the new names, since C# rejects a local that shadows another. The existing import tests should pass unchanged: same CFOP link persisted, same duplicates and descriptions, and the same failure on malformed XML.